Write commands that the settings dialogs publish never reach the inverter, because nothing routes them to the port that should send them. Separately, the help menu item fails to open the introduction PDF. Both need to work: the writes should reach the named port, and the PDF should open in the system viewer.

The dialogs publish a SendCommandToStorage event whose payload is keyed by port name and carries a list of writes, but this view model never subscribes to it, so the writes are dropped. Each courier already has a PortName and a Commands queue that its reader drains before the next read. I'll subscribe next to the other start-up wiring and enqueue each write, in order, on the courier whose PortName matches the key. If no courier matches, the null-conditional makes the writes disappear silently. That is acceptable for now, but a log entry might be worth adding. Commands is filled from the event thread and drained by the reader thread, so I still need to check that it is a thread-safe queue.

Process.Start(pdfPath) fails on modern .NET because UseShellExecute defaults to false there, and a document path is not an executable. Passing a ProcessStartInfo with UseShellExecute set to true lets the shell open the PDF with its associated viewer. A test should check that publishing the event enqueues every write on the matching courier only, and that an unknown port name is ignored without an exception.